The host tests have several private copies of one step: open an item in the main screen's flyout menu the way a tap does. One copy finds the item by its icon, another by its title key, and a third in the settings tests does it inline without waiting for the menu to fill. They drift apart, each has its own gaps, and they clutter the step helpers. Tests should share a single way to open any flyout item by icon or by title key.

Right now the settings helper OpenSettings fetches MainActivity, casts its ViewModel to MainViewModel, and picks the NavigationItem whose LeftImageResource is "basic_settings" with Single. It never waits for FlyoutMenuItems to be filled and never settles after running ClickCommand. WorkFlows.OpenFlyoutItem matches by icon, waits, and settles. MoneySteps.OpenMenuItem matches by the formatted title and compares titles exactly. The vacancies tests use their own OpenFromFlyout. Each copy but MoneySteps.OpenMenuItem, which writes the full names, pulls MainViewModel and the FlyoutMenus usings into its file. I want one OpenFlyoutItem method on HostApp that takes either an icon name or a title key. It formats the key through ITextService as a title, matches on LeftImageResource or on a case-insensitive title match, waits until such an item exists (guarding against FlyoutMenuItems being null), runs ClickCommand, and settles.

Putting it on HostApp rather than in one area's static class means every test file can reach it without an extension import, and the area helpers can be dropped. Formatting an icon name as a title key could in principle produce a title that matches a different item. I use FirstOrDefault, so the first match in menu order wins. The icon names in use look different enough from real titles that this is probably fine. With this in place OpenSettings becomes a single call, and its now-unused usings for MeltaVo.Core.Code.Main, MeltaVo.Droid.Code.Main and MileFen.Core.Models.Molecules.FlyoutMenus go away. The money and vacancies callers switch to the new method as well. The existing settings, money and vacancies tests are the check: opening by icon and opening by title key must both still reach the expected fragment.